The Dispose(bool) overrides across our TerralensExtended, viewport and positioned-model classes take a parameter called A_0, which is an unclear name. Rename it to the standard .NET name, disposing, so the managed-cleanup branch and the base call read clearly to maintainers. Behaviour must not change.

In this class, Dispose(bool A_0) returns early if _disposed is set. When A_0 is true, it releases two resources under the viewport lock. It then sets _disposed and calls base.Dispose(A_0). The logic is fine, but A_0 says nothing about its meaning. A reader has to know the dispose pattern to see that the branch is the "called from Dispose(), not the finalizer" path. Renaming the parameter to disposing matches the documented pattern and the usual override signature. Parameter names are not part of the override's binding, so the rename is safe and only affects readability.

The same name appears in several sibling overrides: ProjectCamera, the pilot camera, the flight-line and capture models, and the image models. I'll rename it in all of them so they stay consistent, and I'll touch nothing else, including the lock, the _disposed guard and the order of the base call. There is no behaviour to test beyond the existing dispose tests, which should still pass. A build would confirm that every use was renamed.